Almost every method in the forms, models and runtime helpers carries an attribute that forbids the JIT from inlining it. This includes trivial setters such as SetUserInfo and SetProjectInfo, constructors, Dispose overrides, the CreateParams getter and simple click handlers like btnExit_Click. Nothing in the code needs it. It adds noise above every method, makes the files harder to read and review, and stops the runtime from optimising small calls. Please remove these attributes throughout so the methods are plain again. The forms and helpers must behave exactly as they do today.

Right now nearly every member in this plan-stock-in form is marked with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute using MethodImplOptions.NoInlining. That covers the constructor, SetUserInfo, SetProjectInfo, SetInfo, Dispose, FillDGV, the CreateParams getter, the load and closing handlers, the button handlers, RebuildNewForm, EditDetail and StringForAttachFileName. The same pattern appears in the other forms, in TMoney.MoneyToUpper, in the models' CreateCode, and in small runtime helpers. In some of those files it is written in the short form, with a using for System.Runtime.CompilerServices. None of these methods does anything that depends on having its own stack frame. They assign fields, bind grids, show dialogs and log errors through TLog.

The cause is simply that the attribute was applied wholesale rather than where it was needed. It blocks an optimisation and buries each method signature under a long line. It also tells a reader that inlining matters here when it does not. Most of these methods are event handlers reached through delegates, or virtual overrides such as Dispose and CreateParams, which are called indirectly in any case. For those, the attribute changes nothing at run time. For tiny members like SetUserInfo, it only prevents a cheap call from being folded into its caller.

I plan to delete the attribute everywhere rather than keep it on a chosen few. Keeping it selectively would need a reason for each method, and I have none. The only case where NoInlining really matters is code that inspects its caller or its own frame, for example through StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. I still need to search the project for such calls before removing the attribute from methods that use them. MetadataTokenResolver resolves handles through a module handle, not by looking at the caller, so it should be unaffected. Still, the initialisation helpers in the runtime namespace deserve a quick second look.

Where a file uses the short form and the attribute was the only reason for its using directive, that using becomes dead and should go with it. That applies to frmMain, the runtime helpers, PMember and the form file holding InitializeComponentForeign. This form uses the fully qualified name, so it has no using to clean up. Some doc comments still describe the attribute, such as the one above Initialize and the one above menuTree_AfterSelect. Those will need a look, because they would no longer match the code.

Edge cases are few. The attribute sits on a property accessor, CreateParams.get, and on constructors. Removing it there is the same kind of edit but easy to miss when scanning for method signatures. I also need to be sure no method is left with a dangling attribute, and that the #region around the designer code still balances after the edit. Nothing in the method bodies changes, so the double-buffering in CreateParams, the isNo handling around tbMemo, and the closing logic that sets e.Cancel stay as they are.

For testing, the project must build cleanly with no unused-using warnings introduced. Opening, saving and closing this form should work as before. A reflection-based check can pin the outcome down: for the affected types, calling GetMethodImplementationFlags on each declared method, constructor and accessor should no longer report NoInlining. That keeps the attribute from creeping back in.